Three problems show up in dungeon runs. First, the player survives a hit that should be fatal: the hit that drops health to zero or below only lowers the bar, and death comes on the next hit. Second, the waves after 15, 30 and 46 kills can fail to start, and the run can never be won, if the kill count ever passes one of those numbers without landing exactly on it. Third, the in-game dust counter does not change when dust is picked up, because it shows the crystal count instead. All three should behave as players expect.

Right now `canDusur` checks `can > 0` before it applies the damage. Any hit taken while health is positive goes through the damage branch, even one that drives `can` to zero or below. The death handling in the other branch only runs on a later hit. I want the decision made on the health that will be left: if `can - eksilt > 0` the player takes the damage, and otherwise the hit kills. The death path then starts on the fatal blow. The damage popup and the hit effects stay in the branch for hits the player survives, so I'm updating the comment to say the popup shows for every hit the player survives. The same guard is in ShadowKontrol's `canDusur`, and it needs the identical fix so the two player controllers agree.

The stage progression compares `dusmanOlum == 15`, `== 30` and `== 46` together with `etap`. The `etap` check alone is enough to make each step fire only once. The exact-equality check just adds a way to fail: if the count goes from 14 to 16 between checks, probably because of several kills close together, step one never fires. Then `etap` stays at 1 and the later steps and `playerWin` can't be reached either. Changing to `>=` keeps the once-only behaviour through `etap` and removes that failure. The tutorial and non-tutorial branches have the same checks, so both need it. `etap` still goes to 5 rather than 4 on the last step, so none of the checks can match again while the `playerWin` Invoke is pending.

`DusenTozEkleme` increments `kazandigiToz` but writes `ciktigikatsayisi` into `TozSayisiTextOyunici`. The comment there calls that the crystal count, which is why picking up dust leaves the counter unchanged. I'll have it show `kazandigiToz`, the dust picked up in this run.

For tests, the dungeon test that fights until the player dies should stop when the health slider reaches zero or the Die flag is set. It should not wait on the pause button. It should also confirm that the player dies on the hit that takes the last health, with no extra hit needed. Other checks worth having: the in-game dust text matches `kazandigiToz` after pickups, and the next wave starts even when the kill count passes a threshold without landing on it.